Tests that need saved progress with levels in mixed states (uncompleted, completed, skipped) each hand-build the escaped nested save JSON. The level tests spell it out inline, and the list tests keep a private copy of the builder. The test helper should build such a run from a compact per-level state string, so these tests become short and readable.

Right now `GameRun.WithCompleted(count, more)` only builds levels 1..count, all with state 1, then adds `more` before the closing brace. `ListsTests` has its own `Run(states, skips, more)`, which loops over a state string and writes each character as the `s` value. The level tests write long literals that list ids 2–5 as completed and leave out level 1 entirely.

I'll move the state-string loop into `GameRun` as a public factory. Ids stay 1-based from each position, and the character goes in raw, so '0', '1' and '2' all work. `WithCompleted` becomes a one-liner over a string of '1's. `ListsTests.Run` keeps its signature and passes its `Profile.Info` fragment through `more`, including the leading comma.

One edge case: the level tests would now get level 1 stored explicitly as state 0 instead of being absent. "01111" should probably mean the same to the game, so the review tests are worth rerunning to confirm it.